Many helper methods in the data exchange code that build header and record strings or parse distances, angles and temperatures store their result in a local variable (input, value, output, t) and return it on the next line. The variable adds nothing. It makes these short methods noisier, and style analysers flag it. Please tidy these methods so each one returns its computed value directly. The strings produced, the parsed values and the early returns for empty data must all stay exactly as they are. This is a readability cleanup only, with no behaviour change.

Across this class, a set of small static and virtual helpers share one pattern. They call StringFormat, Distance.Parse, Angle.Parse or Temperature.Parse, assign the result to a local, and then return that local. The affected helpers are CreateHeaderDescriptionRecordString, CreateHeaderClientRecordString, CreateHeaderCommentsRecordString, CreateHeaderDownloadedRecordString, CreateHeaderSoftVerRecordString, CreateHeaderInstrumentRecordString, CreateHeaderTiltRecordString, CreateHeaderJobCreatedRecordString and CreateF1F2RecordString. The parse helpers that end in Distance.Parse, Angle.Parse and Temperature.Parse follow it too. Each local is written once and read once, immediately after. Nothing else touches it in between.

The need is purely readability, and matching the common "return directly" analyser suggestion. Because the local is used once and straight away, returning the expression is semantically identical. Evaluation order is unchanged. Exceptions from the parse or format calls propagate the same way. The method signatures stay the same, so overrides of the virtual CreateF1F2RecordString and callers elsewhere need nothing.

I am choosing not to go further, even though the code hints at it. For example, CreateHeaderDescriptionRecordString, Client and Comments all format a fixed template with string.Empty, and they could collapse into one helper taking the label. That would change method names and visibility; Comments is private while the others are protected. Subclasses probably depend on those protected names, so merging them is a separate decision. In CreateHeaderDownloadedRecordString and CreateHeaderJobCreatedRecordString I am also keeping the intermediate locals input1, input2 and input3. They name the pieces being formatted, and inlining them would make the format call harder to read. Only the trailing "assign then return" local goes.

On edge cases, the early returns stay where they are. These are Distance.DataEmpty and Angle.DataEmpty when the input is missing, and Temperature.DataEmpty at the end of the temperature parser. The in-place reassignments of input before parsing stay too: the NumberDecimalSeparator.Replace calls, the ConvertToAngleString call and the trailing-character Remove in the temperature path. The final parse then works on the same string as before. DateTime.Now is still captured once into dt or dateTime before formatting, so the date and time parts stay consistent with each other.

Nothing else in the project has to change, since no signature, name or visibility moves. I should still glance over the rest of the class for the same pattern. There may be further instances outside these methods that I would want to fold in for consistency, but that is optional.

For tests, the useful thing is to pin the output of these helpers. Given fixed inputs, the header builders should produce the same strings: software and version, instrument, tilt, and the empty description, client and comments lines with their comment prefix and CRLF. CreateF1F2RecordString should produce the same comma-separated line with the HH:mm:ss time. The parsers should return the same Distance, Angle and Temperature values for sample inputs. For empty input they should return the DataEmpty sentinels. Time-dependent headers can only be checked for shape unless the clock is controllable.